Several methods in the main game scene script use local variable names that tell the reader nothing, or that actively mislead: `child2`, `child3`, `i3`, `_childScript2`, `ps1`, `pw0`, and a GameObject called `onComplete` that has nothing to do with a completion callback. Anyone reading the extra-time popup, the hardening pass over blocs, the bonus/malus label creation, the explosion spawn or the suspended-block spawn has to reverse-engineer what each variable holds. Rename these locals so each method reads plainly. Runtime behaviour must stay exactly the same.

This is a readability pass over local variables in `GameScene1`. Game behaviour does not change. I look at each variable to see what it really holds. In the extra-time popup block, `extraTimeContainer.transform.GetChild(0)` is the RectTransform whose Image fades in from `SPRITE_INVISIBLE` and then pulses between `sizeDelta` and 1.1 times that. It is the offer the player can take. `GetChild(1)` gets deactivated, and from context it is probably the "no video available" panel. So `offer`/`offerImage` and `noVideo` fit better than `child2`/`child2Image`/`child3`. I should still confirm the child order in the prefab before settling on `noVideo`, because the name claims something the code alone cannot prove.

In `_durcissement`, the loop counter `i3` and the element `_childScript2` are leftovers that suggest nesting or other loops that do not exist. I'm changing them to `i` and `_bloc`. The body stays the same: make the Rigidbody2D kinematic, zero its gravity scale, and set the sprite color to `DURCISSEMENT_COLOR`. I keep the leading-underscore style because the rest of the method already uses it for locals such as `_blocGravityRigidbody2D`.

In the bonus/malus code, the fresh `new GameObject()` was named `onComplete`. That is the worst of the set, because next to DOTween calls a reader will take it for a callback. It is really the host object for the stretched RectTransform and the `Text` assigned to `timeBonusMalus`, so `_labelObject` says what it is. In `addLevelExplosionToPosition`, `ps1` becomes `ps` since there is only one particle system. In `_addSuspendu`, `pw0` becomes `_suspendu`, matching `res.suspendu`, which it is instantiated from.

I'm deliberately keeping the change narrow. I leave alone the tween ids ("extratime", "suspendus"), the durations, the 1.1 scale factor, the `SetLoops(-1)` calls, and the deprecated `maxParticles` assignment. Those would be behavioural or API changes and should be done separately. I'm also not renaming fields or public members. Other scripts or Unity serialized references may depend on those, and renaming a serialized field silently drops its inspector assignment. Locals carry none of that risk.

Collision is the only real thing to watch with renames. Each new name must not shadow a field or clash with another local in the same scope. `i` inside `_durcissement` is safe as long as no other `i` is declared in that method. I need to check that `GameScene1` has no fields named `offer`, `noVideo`, `ps`, `_bloc`, `_labelObject` or `_suspendu`. A local shadowing a field would still compile but would quietly change meaning. The compiler will catch duplicate locals.

Testing here mostly means confirming nothing changed. The project should compile with no new warnings. Then, in play mode: the extra-time popup should fade in and pulse while the second child stays hidden; hardened blocs should become static and take the hardening color; the bonus/malus label should appear filling its container; explosions should scale their particle count by the coefficient; and suspended blocks should keep swinging left and right. If those look the same as before, the rename is complete.